Sheet records can be loaded from an import document, but there is no way to write them back out. When a document is saved, the sheet records held in the import context are dropped, so a load-then-save round trip loses them. The sheet records in the context should be written as the same elements, with the same attributes, that the loader already reads. Then a saved document reloads with identical sheet data. Nothing should be written when there are no records.

Today the importer only reads sheet entries: for each matching element it fills an ItemRecord in Context.Sheets from the index, X, Y, width, text and row attributes. Nothing does the reverse, so the output document has no sheet elements. I want a writer that mirrors the reader. It should use the same embedded tag and attribute keys (TextAt18246Len14 for the element, then cge, TextAt1666Len2, TextAt198Len2, TextAt14174Len2, TextAt1714Len8 and TextAt21096Len18). If it used its own keys the two would drift apart. I make it an overload that takes the XmlDocument and parent XmlElement. It follows the progress pattern the other sections use: set filePath, report 0, report a per-record percentage, then report 100. The percentage is computed in doubles so it does not truncate to 0.

Edge cases: when Context.Sheets is null or empty, no child is appended. The 0 report still fires and the 100 report does not. Numbers are written with plain ToString, which uses the current culture. I still need to check that the reader's number parsing accepts that form, probably through ReadNumber and ReadInteger. Text goes in as is, and the XML layer handles escaping. The save path probably needs to call this writer alongside the other section writers; that call site still needs a look. A test should round-trip a few records and confirm every field survives. It should also check that null and empty lists add no elements.